The ProcedureEditControllerGenerated controller in the Tendering area is split across several generated partial files, and they no longer fit together cleanly. Several pieces each declare their own private AREA_NAME, and they carry using directives and aliases for namespaces they do not use. The class should compile as one coherent type, with the area defined at most once, and each partial file should import only what it actually needs.

In this partial, ProcedureEditControllerGenerated declares `private const string AREA_NAME = "Tendering"`. The sibling partials of the same class declare the same constant, and one of them also overrides AreaName and ControllerName, and two of them carry XML comments tying AREA_NAME to modal triggers and the RefreshPostIt callback. C# merges partial declarations into a single type, so repeating a private member name across partials is a duplicate-definition error. No per-file copy can stay. The fix is to drop the constant here, and I am dropping it from the other generated partials too, rather than renaming each copy to something file-specific. Per-file names would only preserve scattered definitions of the same "Tendering" value. I still need to check whether any member bodies in this file read AREA_NAME. If one does, it needs a single surviving definition somewhere else in the class or a base-class AreaName to fall back on, and that needs a look.

Alongside this I am removing imports this file does not use: the BusinessConfiguration namespace and the MarketplaceMetainformation and NWSchemeprovider aliases. The other partials get the same cleanup. Other aliases such as ProcProfileEngine and BLTemplateMvc stay because the class declaration uses them. A build of the project should confirm the class compiles. A test should check that the controller still resolves to the Tendering area and the ProcedureEdit controller name, so that modal and post-it URLs still point into the same area.